User-defined variables in expressions get the wrong operand category: plain variables are tagged as operands, and system variables or block instances are tagged as variables. Each class should get the category the parser actually encodes for it, so validation treats it correctly.

When a name matches an entry in `variables`, the code sets `OptType` by class. Today `VarClass.Variable` maps to `OperandCategory.Operand`, and every other class maps to `OperandCategory.Variable`. A comment admits the names are deliberately crossed. That crossing is the bug. A user variable ends up looking like a literal-style operand, while system variables and block instances take the `Variable` slot. Any downstream check that keys on the category then misreads them.

The fix is to map user variables to `OperandCategory.Variable` and all other classes to `OperandCategory.Argument`, which matches what the parser encodes. I'm keeping the two-way split and not adding a per-class mapping, because only the user-variable case is singled out. The comment should be rewritten to describe the new mapping. The value and type assignment stays as it is. I still need to check callers that compare against `OperandCategory.Operand` or `Variable`, since they probably relied on the crossed values. A test should confirm that a `VarClass.Variable` entry yields `Variable` and that a system variable or block instance yields `Argument`.